The comments around binding search results to the grids are hard to trust. The helper's summary is in Hungarian while the rest is English. The comment before the VHS search rebind says the columns are replaced, but the helper exists to keep each kept column's header text and format. The comments should be in English and describe what actually happens.

KeresesEredmenyKotese binds a search's DataTable to a grid. Its summary, written in Hungarian, explains why it exists. On .NET a new DataSource keeps the bound columns whose names match, along with their header texts and formats. Mono's DataGridView creates new columns instead, so the helper restores header text and format by column name. The comment just before it is called for dgvVHS says rebinding replaces the previous search's rows and columns. That contradicts the helper: the rows are replaced, but the columns keep their header texts and formats. I will translate the summary into English without changing its meaning and correct that call-site comment.

This is a comment-only change, so behaviour stays the same. Other search methods that call the helper probably carry similar comments and still need a look. Separately, the dialog test's hand-rolled timer is being replaced by the shared Ablakkal helper, which becomes internal for that reason. A useful test would search twice and check that a customised header text survives the second search.